Font sizes across the mobile app's cells, labels, buttons and pages are hard-coded as 16 for titles and 14 for detail or body text, repeated in many places. Changing or tuning the typography today means hunting down every literal. I want these sizes to come from one shared definition, so the app's text sizing stays consistent and is adjustable in one spot.

This cell builds a title label and a detail label. Each size is set twice: once in the object initializer and again by a separate assignment a few lines later, after the bindings. The title uses 16 and the detail uses 14. The same two numbers appear as literals in other cells, the about page, a share detail pane and button controls. Nothing ties them together, so they can drift apart. I'll replace them with named values, Large for 16 and Regular for 14, in a style class under Mobile.Styles. Every affected file then needs that using directive.

I keep the names semantic, not tied to one control, because the same two sizes serve cell titles, button text and pane labels alike. The redundant double assignment stays as is; cleaning it up is a separate concern, and here I only swap the literals. The constants need to carry the same values as the old literals, so rendering should not change. Other places with 16 or 14 still need a check so none is missed. A simple check should confirm that the labels in these cells still get sizes 16 and 14.